Three problems show up in the menu and city-selection flow. The site check compares SiteId with "carulla", so it never matches on the Melrania build. After the menu reloads, views that are already on screen keep showing the old options, tutorial steps and account entries. And when a user changes city from the store page and returns, the store list still shows the old city's stores. All three need fixing so each brand and city shows current data.

The site check property compares settingsService.GetSetting("SiteId") with "carulla". Elsewhere the app treats "melrania" as the one special SiteId and every other value as Zalvenex, so I change the literal to "melrania". It still calls Equals on the setting, so a null SiteId throws, just as before. The menu-loading method replaces Options with a new ObservableCollection and raises no notification, so an already-bound view keeps the old list. I could clear and refill the existing collection, but MyAccountMenuOptions and AnonymousTutorialSteps would also need handling. Raising PropertyChanged for Options, AnonymousTutorialSteps and MyAccountMenuOptions once at the end of the try block is simpler and fires after everything is rebuilt. If the load throws, the catch path raises nothing, which is unchanged.

When CityContext is StorePage, the city save resets the context and calls navigationService.GoBack(), but nothing refreshes the stores. After GoBack I await LoadStores() on the IStoresPageViewModel from the ServiceLocator. The stores page now assigns a new list to AllStores instead of filling the old one, so the view probably picks it up through the setter. That needs a check. Tests should cover three things: the check is true only for "melrania"; the three property notifications fire after a menu load; and a city change from the store page triggers a store reload while other contexts still go to Main.